A few spots in the BeldaRex add-in carry leftover clutter that makes the code harder to read than it needs to be. There is a discarded read of the active document, a local variable that only aliases a parameter, and a boolean that is assigned once and then tested. Please tidy these so the intent reads directly. Behaviour must stay exactly the same.

In the selection-handling code, after checking that ActiveWindow is not null, there is a statement that reads ThisAddIn.HostApplication.ActiveDocument and throws the value away. Nothing uses it. I'm dropping it. The one thing to watch is that a COM property get could have a side effect or throw when no document is open. That is probably not relied on, since the code goes straight to activeWindow.Selection with its own null check, but it is worth confirming in Word with no document open. In FormatAddressText, the local s is just a copy of oldText. The method never reassigns it, so both whitespace-trimming loops can index oldText directly. The prefix and suffix logic, the whitespace set, and the loop bounds stay the same.

In the print path, bRet is declared, assigned from AddAddressFromDocument(true), and tested once. Calling the method inside the if condition keeps the exact same call with the same argument and the same branch. I'll keep the comment about the false result ending with a message, because it explains why PrintAddressList never gets an empty list from here. No other code has to change. A test should pin down that FormatAddressText still keeps the leading and trailing whitespace runs, including all-whitespace and empty input. It should also confirm that a false result from AddAddressFromDocument still skips the print branch.